The slider that is bound to an editor value through this converter fails to follow the editor, because the editor's value reaches the slider in its own type rather than as a double. The slider should reflect the editor value reliably. Bad values should not break the binding.

Right now Convert returns the editor value unchanged. Its comment assumes the binding system will turn the result into a double. It does not: a converter's output is handed to the target as is. So a non-double value, such as an int, decimal or string from the editor, probably fails to apply to the slider's double Value, and the slider does not update. I want to convert explicitly with System.Convert.ToDouble. I use LantavoLocalization.CurrentCulture.Culture rather than the culture argument, so that string parsing matches the app's localization and not whatever the binding passes in.

Null stays null. InvalidCastException, OverflowException and FormatException get traced through LantavoTracer and return DependencyProperty.UnsetValue, so a bad value leaves the slider alone instead of throwing. ConvertBack probably needs a look too. A test should check that integer, decimal and culture-formatted string inputs come out as doubles, that null passes through, and that an unparseable string yields UnsetValue.